The hook classes for the emote, emote-group and power-strip UI elements declare their orig_ and hook_ delegate types by hand, each one beside its event. Those declarations drift across files: attribute spellings differ, qualification differs, and in some classes only part of the set is declared locally. I want every delegate type declared in one consistent place, so these hook files hold only the events. Mods name types such as On.Terraria.GameContent.UI.Elements.EmoteButton.hook_ctor directly, so every name, signature and editor-hidden attribute must stay exactly as it is today.

Right now each hook class here, EmoteButton, EmotesGroupListItem and PowerStripUIElement, is a plain static class. For every hooked member it declares an orig_ delegate and a hook_ delegate, both marked EditorBrowsable Never, and then a public static event typed as the hook_ delegate. The event's add and remove resolve the target by reflection and go through HookEndpointManager. The delegates and events sit interleaved, and the style varies from file to file. Some use the EditorBrowsableAttribute spelling and some use unqualified attribute names. Keeping this consistent by hand across many files is where it goes wrong.

My plan is to make each of these classes static partial and take the delegate declarations out of this file completely. The events keep naming hook_ctor, hook_GetFrame, hook_UpdateFrame, hook_Update, hook_DrawSelf, hook_MouseOver, hook_MouseOut, hook_LeftClick and hook_CompareTo. They resolve through another part of the same class in the same namespace. I prefer this over the other option, which is to keep the delegates here and only normalise their attributes. With that option each delegate shape would still be hand-maintained next to its event, which is the problem I'm trying to remove. With partial classes the nested type names don't change, so On.Terraria.GameContent.UI.Elements.EmoteButton.hook_ctor and the rest keep their exact full names, and calling code compiles unchanged.

For this to work, every declaration of each class must say partial, not only this one. They must also agree on public and static, and the other part must sit in the namespace On.Terraria.GameContent.UI.Elements. If any delegate stays here while the other part also declares it, the build fails with a duplicate member. So I'm removing all of them from this file, not a subset. The same applies to the related files I'm touching. UIResourcePack, UIBestiaryInfoItemLine and UIImageButton all become partial and lose their local delegates. In UIImageButton only the hook_ delegates leave, and the orig_ ones stay for now. I still need to check that the other part declares exactly the complementary set there, so nothing ends up defined twice or missing.

Signatures are the main edge case. The other part has to reproduce each shape exactly. The EmoteButton constructor takes a single int emoteIndex. GetFrame returns a Rectangle. The EmotesGroupListItem constructor takes LocalizedText, int, int and int[] in that order. CompareTo returns int and takes object. The PowerStripUIElement constructor takes string and List<UIElement>. Any mismatch would break existing handlers in mods, or compile but pass the wrong values. The EditorBrowsable Never marking also has to carry over, so the types stay out of completion.

The doc comments on the delegates I'm removing carry real guidance. groupIndex and maxEmotesPerRow can be swapped silently because both are int. A CompareTo replacement must stay antisymmetric or sorting may misorder. Skipping orig in a constructor leaves its field setup unrun. That guidance should move with the delegates and not disappear. The event-level comments that stay here still cover part of it.

For tests, the project has to build with no duplicate-type errors. Reflection checks should confirm that each hook_ and orig_ type still exists as a nested type of the same class, with the same Invoke signature and EditorBrowsableState.Never. A runtime check should show that subscribing to ctor, GetFrame and CompareTo still attaches and detaches through HookEndpointManager, and that a handler calling orig still gets the game's value.